The export code for marked slides is hard to read because of misleading and misspelled local names. A Bitmap is called imgMat. JPEG bytes are called png. A tile index is called jpeg_Raw. The list of pixel points is listnewPoint, which differs from the field listNewPoint only by one capital letter. There is also a typo, listPonitx, and throwaway iTmp/fTmp temporaries. The progress percentage goes through a pointless string format-and-parse. I want clear, accurate names and simpler expressions, with exports and progress display behaving exactly as they do now.

This export file builds marked tiles in three paths: two TIFF writers and a DICOM writer. It also computes the polygon points in GetBounding. The logic is fine, but the names work against a reader. In GetBounding the x-coordinate list is spelled listPonitx. The freshly computed pixel points sit in a local called listnewPoint, which is then assigned to the field listNewPoint. Those two names differ only in one letter's case, so it is easy to read "listNewPoint = listnewPoint" as a self-assignment. I rename the local to listPixelPoint, because that is what it holds: the four bounding corners followed by the ratio points scaled into pixel space. I also fix listPonitx to listPointx.

In each tile writer the names are wrong about types and content. imgMat is a System.Drawing Bitmap, not a Mat, so it becomes bmpTile. png holds the result of ToBytes(".jpeg"), so it becomes btTile. The comment that apologises for the png name now just says the bytes are JPEG and that the TIFF compression setup has to match. jpeg_Raw is the tile number returned by ComputeTile, so it becomes iTileNum. The same renames apply in the DICOM loop, where the bytes feed a MemoryByteBuffer.

The iTmp locals exist only to be switched on. I switch directly on iDefaultAngle / 90 % 4 in GetBounding and on iDefaultAngle / 90 in the two tile writers. Each expression is identical to what iTmp held, so the case selection does not change. I leave the missing % 4 in the tile writers and its comment exactly as they are; changing that would be a behaviour change and does not belong in a rename pass. In GetBounding, listNewPoint is still reset to a new list before the switch, and case 0 still replaces it with the pixel list.

The progress code does float.Parse((iIndex * 100 / iTotalCount).ToString("0.00")). The division is integer division, so the value is already a whole int. Formatting it with two decimals and parsing it back with the same current culture just returns that int as a float, while allocating a string and depending on culture settings for nothing. Assigning the int expression straight to a float named fPercent gives the same value. The existing comments about whole-percent steps stay accurate, and lState and pbProgress receive the same numbers. This appears in both TIFF loops and the DICOM loop, where the counter is iNumber. Other export files are getting the same cleanup of that parse and similar renames, so the codebase stays consistent.

The edge cases are the ones a rename could break: the assignment direction and the aliasing. listNewPoint must still end up as the pixel list in the DICOM branch and in case 0. Cases 1 to 3 must still iterate the pixel list and add into the fresh listNewPoint, never into the list being iterated. Disposal order also has to hold. bmpTile, matImageToMat and matDrawing are each still disposed after ToBytes, and WriteRawTile still receives btTile with btTile.Length.

A test should confirm that nothing observable moves. For a fixed slide, mark and angle of 0, 90, 180 and 270, the TIFF and DICOM outputs should be byte-identical before and after. The reported percentages for a given iIndex and iTotalCount, for example 37 of 250 giving 14, should match the old values. It is also worth running once under a culture that uses a comma decimal separator, to confirm the progress text is unchanged.